Several Robot helper methods have unclear names that hide what they do: an abbreviated worker for the sniper backup-segment search, a segment-lookup fallback suffixed "OLD" as if it were dead code, a spawn helper called "2", and a misspelled particle-scale method. Rename them so their purpose is obvious to readers, with behaviour unchanged.

In this file the sniper's backup search calls a private worker named SFBSWorker, which tells a reader nothing. It takes a desired path length, a segment to avoid, and returns the actual path length through an out parameter. FindSegmentContainingWorldPositionOLD looks like a leftover, but it is still the live fallback used when a level has no AABB tree or BSP data. It gets the level data, returns -1 if there is none, and otherwise probably searches the segments one by one. Naming it after that scan makes clear it is a supported path and not something to delete. In the partial Robot files, SpawnRobot2 places one robot and returns its segment, and ParticelScale is misspelled.

This is a rename only, with no change to signatures or logic. Because Robot is a partial class, I need to update every call site in the other parts: both fallbacks in the player and robot segment lookups, the two spawn calls, and the debris-props caller. A clean build of the project will confirm nothing is left out. The names are not part of any public contract, though ParticleScale and FindSegmentContainingWorldPositionByScan are public, so external callers still need a look.